Throughout the selection helpers in the SelectEnt class, the Editor parameter is named just `e`. In .NET code `e` usually means event arguments. In the companion helper code, the same letter also stands for a list of strings, an Entity, a Database, a Transaction and a DBObject. Readers of a call like `e.SelectAll(filter)` have to look back at the signature to know what `e` is. The parameter should carry a name that clearly says it is the AutoCAD Editor, used the same way in every method. Behaviour and results must not change.

Every public static method in SelectEnt takes an Editor as its first argument and calls one selection primitive on it: SelectAll, SelectCrossingWindow, SelectCrossingPolygon or SelectFence. Most of them build a SelectionFilter from TypedValue items, and each checks psr.Status against PromptStatus.OK and fills objectIds or resultObjIds. In all of them the Editor is named `e`. Nothing is broken. The problem is only readability and consistency. A one-letter `e` looks like event args, and in this project it is also used for unrelated types in the extension helpers being cleaned up alongside. So the name tells the reader nothing.

I'll rename the parameter to `ed`. That is the customary short name for an AutoCAD Editor in ObjectARX .NET code, and it matches how the neighbouring helpers are getting type-appropriate names: `db` for Database, `tr` for Transaction, `entity`, `obj`. A longer name like `editor` would also work. But `ed` is idiomatic, stays short in the many single-line `ed.SelectCrossingWindow(pt1, pt2, filter)` calls, and keeps wrapped signatures on the lines they already use. I'm also not changing anything else while I'm here. The odd names like `_type1`/`_appName`, the uppercase `FilterType` parameter and the "Get" versus "Try" naming inconsistency stay as they are. Folding those in would turn a pure rename into a behavioural review.

The rename has to be total within each method. In every method the parameter is used exactly once, in the select call, so each method needs two edits: the signature and that call. I'll go through every overload: the TryGetSSetByCWType family, the four TryGetSSetByFence variants, TryGetSSetByFenceBy3Type, TryGetSSetByFenceByAppName, GetSSetByFenceByAppName, both GetSSetByType overloads, GetSSetByCWType, TryGetSSetByLayer and the rest. If I miss one, that method either fails to compile or keeps the old name. The compiler catches the former. A search for `Editor e` and `e.Select` catches the latter.

Callers are the main edge case. Positional calls are unaffected, because a parameter name isn't part of the overload signature. But C# allows named arguments, so any call written as `e: someEditor` against these methods would stop compiling. I need to search the project for `e:` at call sites of SelectEnt methods before finishing. XML doc comments could reference the parameter too. The methods here use inline comments rather than `<param name="e">` tags, as far as I can tell, but if any exist they need updating so the documentation generator doesn't warn.

Overload resolution is unchanged. The several TryGetSSetByCWType and TryGetSSetByFence overloads differ by parameter types and count, not names, so callers bind exactly as before. The filters, the OR/not operator brackets and the status handling stay as they are, so the selection results are identical.

For testing there is no behaviour to pin beyond "nothing moved". The project must build cleanly. Every method must still select the same entities when run against a drawing for the same inputs. A quick check of a few representative paths inside AutoCAD would confirm the wiring is intact: SelectAll by app name, a crossing window with the layer-plus-type filter, and a fence with the three-type OR. Beyond that, the real guard is the compile plus a project-wide search that no `e.Select` or named `e:` argument remains.